Show1 never counts its cycles. When it runs against a servo, the move to the top and back to ready repeats, but the cycle count does not go up. The cycle display never changes, the total never grows, and a run set to stop after a given number of cycles never reaches that limit. Each completed cycle should count: that is, each return to ready from the top. The count should appear on the form, and the count limit should work. This should be tested against the servo's live stream, with zero, start and stop included, and not against hand-fed register values.

The Show1 run in modShow1 is a state machine. Its state 5 is labelled "check + , loop". That state compares v_count against v_count_max and v_times against v_time_max, using >=, and decides whether to write and stop or go round again. As far as I can tell, nothing on the way into state 5 adds to v_count or n_total_count, so a full cycle passes the check with the same count it had before. I still need to look at whether any other state touches these counters. The effect is that the count-based stop never fires and the form's cycle text stays put.

State 5 is reached when the servo is back at ready after the top, and that is one whole cycle. So I'll add one to v_count and n_total_count there, just before the comparison. I prefer this to counting when the move toward the top starts, because counting at the start would count a cycle that the user cut short with stop. Counting before the check with >= means the run ends after exactly v_count_max cycles, not one more. The time check is left as it is.

The existing Show1 test does not exercise any of this. It uses WithCustomGetSet, feeds registers 12 and 24 by hand through CustomSet, and checks that num_position_now and the chart follow the position and that f_want_run stays set. I'll replace it with a test built on Adapter.ParamWindow. That adapter streams the servo's values: 12/24, then the echo at 198 and the motor temperature at 208, every 100 ms. Show1 resumes the stream when it opens, by writing 32 = 0 after the scan has paused it. I pass the parameter seeds "48=1", "46=100", "226=6156" and "228=53446" to the adapter, probably so that the simulated servo starts in a state where zero and motion can complete.

In the config dialog I set ready to 30 and moving to 90, and both delays (num_delay_ready, num_delay_top) to 0 so a cycle finishes quickly. The test first waits until num_echo reads 0 and num_motor_temper rounds to 25. That shows the stream really resumed, rather than the test passing on stale values. Next it ticks chk_enable_zero, presses btn_zero, and waits for echo 1 and an enabled btn_start.

The test records txt_cycle.Text before start and pumps for up to 10 seconds until the text changes. This pins down the fix: without the increment, the text would never change. After stop, the test expects echo 1 and lbl_run_status "STOP!", so stop ends the run cleanly and leaves the servo reporting the same echo it had after zeroing. I don't assert an exact count, because how many cycles fit into the pump window depends on timing.